Saving changes to a prescription (toa phác đồ) or deleting one does not work correctly. The old medicine detail rows stay, or the whole transaction fails, because the delete step targets the wrong table and column. Editing and removing prescriptions must clear their detail and header rows reliably.

In the update path, I first rewrite the tbl_c_toaphacdo row. Then I call PgDelete to clear the tbl_c_ctthuoc rows for the Matoa before inserting the new mahh/soluong/chidinh/matoa rows. The delete path calls PgDelete twice inside one transaction, first for the detail table and then for the header table. Every one of these calls passes the table name first and the key column "matoa" second. PgDelete probably expects the key column first and the table second, which I still need to confirm against its definition. With the arguments in that order, the generated DELETE names a nonexistent table or column. The statement then either throws and rolls back the transaction, or it deletes nothing, so re-saving would pile up duplicate detail rows.

I could change PgDelete's signature to match these callers. That would silently break every other caller that already uses column-first order, so I fix the callers instead. The same mistake sits in the bác sĩ prescription adapter's delete on tbl_c_ctthuocbs by "idtoabs", and I will search the project for other swapped calls. Tests should check two things. Updating a toa must leave only the new detail rows. Deleting a toa must remove its rows from both tables and commit.